A scrolling capture can lose its fixed-plate handling (header, footer and side bars kept out of the stitched picture) if the SCREENSLINGER_SCROLL_PLATES environment variable is set to "0". That hidden switch makes results vary by machine. Plate handling should always be on.

Today IsScreenPlatesEnabled reads SCREENSLINGER_SCROLL_PLATES and returns false only when the value is exactly "0". Any other value, or no value, already leaves plates on. So the one behaviour that changes is the "0" case. Nothing in the app shows that a stray environment variable is steering the capture, which makes a wrong stitch hard to explain. The doc comment also describes the switch by comparing it to SCREENSLINGER_SCROLL_DEBUG, so it has to be rewritten to say the feature is always on.

I will keep the method and have it return true rather than delete it. Callers then stay as they are, and the plate detection code does not need to be touched here. Later I can check whether those callers should drop the test entirely. Any docs or scripts that mention the variable probably need a look as well. A test should set SCREENSLINGER_SCROLL_PLATES to "0" and assert that IsScreenPlatesEnabled still returns true.